Across the utility helpers and the BGL decoding code, many methods compute a value, store it in a throwaway local such as retVal, ret, val, d or minDiff, and then return that local on the very next line. These temporaries add noise and carry no extra meaning, and they trip the "unnecessary assignment before return" style warning. Please tidy these methods so each one returns its expression directly. Every method must behave exactly as it does today, including the escaping quirks its comments already document.

In this file the distance calculation converts the central angle c to miles through a local d. The nullable-type helper stores nullableConverter.UnderlyingType in retType. The interpolation helper stores val1 + (val2 - val1) * percentage in retVal. The three string helpers each store the result of a single Replace call in retVal. In every case the local is assigned once and returned at once, and nothing reads it in between. So it is only noise, and it is the pattern the analyzer flags.

The obvious fix is to return the expression directly. I'm not changing any expression, argument order or guard clause. The ArgumentOutOfRangeException check on percentage and the early return null in the nullable helper stay as they are. I'm also leaving the comments on the string helpers untouched, because they describe real behaviour that callers may depend on: quote escaping can't be reversed, only the platform NewLine sequence is replaced, and every literal backslash-n becomes a newline, including one inside something like a path. Fixing those quirks would be a behaviour change and doesn't belong in a style pass. The same one-line rewrite applies in the other files: the angle-difference helper, extractWaypoint, extractIlsData, and the BGL longitude and latitude conversions. Other occurrences probably exist elsewhere and still need a look.

There's no logic to test here. Existing tests should pass unchanged. If coverage is thin, I'd pin the outputs of the distance, lerp, escape and unescape helpers and the coordinate conversions with known inputs. Those tests would confirm the tidy-up changed no numeric or string results.